The report list in the demo display has two faults. Adding a row for a sensor that has only one quantity fails, because the second side always wants the second quantity. Removing rows when several cells of one row are selected can remove the wrong rows or fail. A single-quantity sensor should show its one quantity on both sides, and each selected row should be removed exactly once.

When a report row is added, the form sets Quantity2 to Items[1] of its combo cell. A sensor with one quantity has only Items[0], so that index is out of range. I'll pick Items[Math.Min(1, Count - 1)] so the second side falls back to the first quantity. The remove handler iterates SelectedCells and calls RemoveAt(oneCell.RowIndex) for each one. Removing a row changes the selection while it is being enumerated. Two selected cells in the same row also mean RemoveAt is called twice, and the second call removes whatever row has shifted into that index. I could iterate indices in descending order, but that still needs de-duplication. Instead I'll collect the distinct OwningRow of each selected cell into a list, using System.Linq, and then Remove each row object. That does not depend on indices.

The test should show that the single-quantity device "Report empty" gets "Tilt X" in Quantity2. With three rows and two cells of the middle row selected, only that row should go. Two rows remain, the first still "26-26-26-01" and the second "Report one".